On a fresh install the game stores a sensitivity preference that does not match the sensitivity it actually applies. The first launch plays at 1.5, but the second launch reads the stored 0.5 back as the sensitivity itself, so both sensitivity and slider silently drop. Fresh installs also leave the in-game secondary-weapon and shield cooldowns unset, even though 8 and 3 are written to prefs. A first launch and every later launch should behave the same, with sensitivity 1.5, slider 0.5 and those cooldowns in effect from the start.

When "Sensitivity" is zero or missing, the seeding branch in GameManager applies SetSensitivity(_tempSensitivity*2.0f+0.5f) with the 0.5 seed, giving 1.5, and sets the slider to 0.5. It then writes the raw 0.5 to PlayerPrefs. The loaded branch treats the stored value as the sensitivity and derives the slider as stored/2-0.25. So the next launch gets sensitivity 0.5 and slider 0. The existing comment even describes this mismatch. The cause is that the seed is really a slider value while the stored key holds a sensitivity.

I could change the loading formula instead, but every save that already holds a real sensitivity value would then be misread. The smaller fix is to store what the seeding actually applied, GetSensitivity(), which is 1.5. A reload then gives 1.5/2-0.25 = 0.5 for the slider, matching the first launch. Because the stored value is 1.5 and not zero, the `!= 0.0f` guard does not send the next launch back into seeding. I'll rewrite the comment so it states the fixed invariant.

The cooldowns have a similar gap. The loaded branches call SetSecondaryCoolDown and, probably, the shield equivalent. The else branches only set the temp field and PlayerPrefs, so the static value stays at whatever default it had until the next launch. I'll call SetSecondaryCoolDown(8) and SetShieldCoolDown(3) in those branches.

Tests should pin down that a fresh launch stores 1.5 and applies GetSecondaryCoolDown 8 and GetShieldCoolDown 3. A second launch on the same prefs should keep sensitivity 1.5 and slider 0.5.